In AssemblerDataSet, the private fields that hold the handlers for the DataSourceChanged and ElementProgressChanged events have cryptic names (vu and vv). Anyone reading or debugging the event plumbing has to trace the add/remove accessors to learn what each field holds. The fields should be named after the events they back, and the behaviour of adding, removing and raising handlers must stay exactly as it is.

Both events use explicit add and remove accessors over a private delegate field. vu is an AttributeChangedEventHandler behind DataSourceChanged. RaiseDataSourceChangedEvent checks vu for null, builds AttributeChangedEventArgs from the object ID, table name and changed value name, and then invokes vu with the caller's sender. vv is an EventHandler behind ElementProgressChanged. RaiseElementProgressChangedEvent invokes it with this and EventArgs.Empty. It is unclear why the fields got these names, and nothing in the code explains them.

I'll rename them to dataSourceChanged and elementProgressChanged. These camel-case names match the public events and differ from them only in case, which C# allows. I'm keeping the explicit accessors and the null-check-then-invoke pattern as they are. Switching to field-like events or to the ?. invocation would be a separate change, and this one should be a pure rename. Because the fields are private, nothing outside the class can reference them by name. Inside the class, every use has to change: the accessors, both raise methods and any other reference to vu or vv further down the file, which I still need to check. Any reflection that looks these fields up by name would also break, so that is worth a quick search. A test should confirm that a subscribed handler still receives the sender and args on raise, that an unsubscribed handler does not, and that raising with no listeners does nothing.